In the mission code that creates new tasks, the stored difficulty setting is read into a local variable named `distance`. The task is sized from it, but the name says something else and misleads readers. The variable should carry a name that matches what it holds, and behaviour should stay the same.

When a task is generated, the code reads PlayerPrefs "difficulty" with a default of 1 into a float called `distance`. It then sizes the new Task with (int)Mathf.Sqrt of that value. The comment above it already says tasks are sized by the floored square root of the stored difficulty, so the name `distance` is probably a leftover that no longer fits. Nothing else in the method uses that value. Renaming it to `difficulty` makes the code match the comment and the key being read.

This is a pure rename. The reroll loop over availableTasks, the Sqrt-and-truncate sizing, the default of 1, and the activation of the last task all stay as they are. Since the variable is local, no other file should depend on it. A test only needs to confirm that the task size still works out, for example that difficulty 10 gives a size of 3.